In the document-link block, the BCDocumentUI instance is bound to a variable called `booo`. The name says nothing about what the object is, which makes the attachment logic harder to read and review. Rename the variable to something descriptive. The code is used for building document and rendition attachments, and its behaviour must stay exactly the same.

When `(IncludeLinks & 0x0018) != 0`, the code opens a BCDocumentUI over `d` and `sp` in a using block. It sets its Options to `flags_Default`. If bit 0x0008 is set, it builds DocumentAttachment from `Location(csk_Update)`. If bit 0x0010 is set, it builds RenditionAttachment from `Rendition`, but only when that path is not empty. The local holding this object is named `booo`, which is unclear and gives a reader no hint that it wraps a document UI object. That is the whole problem here. The logic itself is fine.

I'll rename it to `documentUI`, which matches its type, and update every use inside the using scope: the Options assignment, the Location call and the Rendition read. It is a local, so nothing outside the block refers to it, and no other file needs to change. I'm keeping the using disposal, the bit checks and the attachment construction exactly as they are. A test isn't strictly needed for a rename. Still, an existing test that covers both flag bits would confirm that the document and rendition attachments are produced as before.